The device and recording-mode values on CameraDescription now go by one consistent set of names across the app. Device types are Rtsp, Ip and Usb. Recording modes are Manual, Auto and None. The place status control still compares against the old names, so it is out of step with the rest of the UI. Please bring it in line and keep what the user sees the same:
- IP cameras show only the power light and can be renamed and removed.
- IP modules read "IP ПАК" and show SD card space.
- Video modules show broadcast status.
- The recording lights and texts keep their current meaning.

The control that shows one place's status reads the camera description by FQDN and then branches on PlaceType and on pid.IsRecorded. The device checks use IpCamera, IpModule and VideoModule. The record-mode checks use cmFullRecord, cmFullStop and cmAutoStop. Those names belong to a vocabulary that other consumers of CameraDescription are moving away from. The viewport, the violations view and the places list are all being switched to Rtsp, Ip and Usb. Left alone, this control would be the odd one out and probably would not build against the updated enums.

The real work is picking the right new name for each old one, not the rename itself. Here the comments and behaviour settle it. The "IP camera" branch collapses columns 2–4, shows RemoveLink and allows title editing. That is the RTSP-fed camera, so IpCamera becomes Rtsp. This also fits the places list, where everything that is neither Ip nor Usb lands in the RTSP list. IpModule is the case that turns "ПАК" into "IP ПАК" and shows the SD card free space, so it becomes Ip. That matches Ip devices going to the IP PAK list. VideoModule is where the broadcast text appears, so it becomes Usb. That matches Usb devices going to the PAK list and being the two-stream devices in the viewport. For recording, cmFullRecord becomes Manual, cmFullStop becomes None and cmAutoStop becomes Auto. The comments get the same wording so they don't describe states that no longer exist by those names.

I considered keeping the old names as aliases next to the new ones. That would leave two names per value and let the inconsistency creep back. The other files are already being migrated, so a clean switch is simpler. I also won't restructure the branching. The logic stays as it is: PPE objects are green only under manual recording, and other modules count as correctly recorded for any mode except None while online. Offline still forces both flags off, and AutoRecordMode is visible only for Auto while online.

The two usings for StreamsWrapper.Exceptions and UsefulObjects are probably unused in this file. I'll drop them, but only after checking that nothing here still needs them, because the build will tell me if I'm wrong.

Edge cases: DeviceType may have members beyond these three. Such a device falls through every special branch here, showing full columns with no broadcast and no SD space, and can't be renamed. That is what happened before for unmatched types too. The Rtsp branch returns early, so the module logic never runs for it. The rename keeps that. I still need to look at any other code in the project that matches on the old names, such as the places list item that supplies PlaceType, and at serialized or configured values that might hold the old names as strings.

A test should pin the visible state for each device type. For Rtsp, RemoveLink is visible, the extra columns are zero width and double-click editing is allowed. For Ip, the text reads "IP ПАК включен" or "IP ПАК выключен" and FreeSpace is visible. For Usb, BroadcastMode is visible. For recording, it should cover each mode against online and offline and the PPE flag. Manual online sets IsRecorded. Auto online shows AutoRecordMode. None online is not correctly recorded. Any offline state clears recording and hides RecordLink.